Pinching on the kingdom map moves the camera up and down in height instead of across the map. The point under the fingers should stay put while zooming, with the camera panning over the ground plane and its height unchanged.

During a two-finger pinch, CameraZoom records the screen-space midpoint of the touches. It turns that midpoint into an anchor, _initialSceenMidPoint, by casting _transform.position to a Vector2. Each frame it writes the anchor back into position.x and position.y. That cast takes x and y, but the kingdom map lies on the x/z plane: world-map origins are built with y at 0 and the offset on x. So the vertical part of the pinch pan pushes the camera along world y, away from the ground, instead of along the map.

I keep the Vector2 anchor and its math, since screen y simply maps to world z here. I build it from position.x and position.z and write the result into position.z. Going to a full Vector3 would add nothing.

Height then stays as it is. This probably assumes the camera looks straight down, which still needs a check. A test should pinch with a moving midpoint and confirm that x and z follow it and y never changes.